When a tax-table row is saved from the grid, its cess figures overwrite its VAT figures. A row with a VAT rate of 5 and a cess rate of 1 ends up saved with VAT values taken from the cess columns, and the cess rate and amount are left empty. Each row should keep its VAT rate and amount and its cess rate and amount separately, because tax records and reports depend on them.

In the tax-table insert loop, each row is mapped from the grid's DataTable. VAT_Rate and VAT_Amount are read from VATR and VATAMT, and Cess_Account from CEA. The next two assignments read CER and CEAMT, but they assign them to VAT_Rate and VAT_Amount again. So the VAT values are overwritten with the cess values, and Cess_Rate and Cess_Amount are never set. This is a copy-paste slip. The fix is to send CER to Cess_Rate and CEAMT to Cess_Amount, keeping the same DBNull-to-0 handling used for the VAT fields. I see no reason to restructure the mapping. Nothing else in this loop needs to change. CompanyId still comes from FrmLogin.CompanyId.

A test should build a grid whose VAT and cess values all differ, for example VATR 5, VATAMT 50, CER 1 and CEAMT 10. It should run InsertTaxTableDetail against a unit of work that cannot reach a server. It should then read the tracked C10001_TaxTable entity back from the context and assert all four values together, so a swap or an overwrite in either direction fails the test.